Opening a document, or loading the stored file path at startup, can create an empty file when the path does not exist. It can also fail when another program already has the file open. Reading a file should never create or lock it, and should work alongside other programs that have it open. When neither the stored path nor the copy next to the executable can be read, the user should see why, not get silent nothing.

Today every place that reads a document builds its FileStream with FileMode.OpenOrCreate and the default access and share settings. That covers the file chosen in openFileDialog, the stored Plik_sciezka, and the fallback path built from assemblyFolder. OpenOrCreate quietly creates a zero-length file when the path is missing. The default share mode probably makes the open fail if another process holds the file for writing. The code only ever reads, through DetectFileEncoding and a StreamReader into syn.Text, so write access has no purpose. I will switch all three opens to FileMode.Open with FileAccess.Read and FileShare.ReadWrite. A missing file then throws instead of being created, and a file held open elsewhere can still be read.

With Open, the Plik_sciezka attempt now really throws on a missing file. That is what the existing catch already relies on to retry relative to the executable's folder. That catch is bare and swallows everything. When the fallback file doesn't exist either, nothing is shown. I will bind the exception in the catch and add an else branch to the File.Exists check that shows it with MessageBox.Show(Convert.ToString(e)). Showing the whole exception is crude but reports the first failure's cause without adding new message text. A failure inside the fallback open itself is still not caught here, and I leave that alone.

A test should pin down that opening a nonexistent path no longer leaves an empty file behind. It should check that a file held open for writing by another process still loads into syn. It should check that a missing stored path with no copy next to the executable produces the message box.